In a network battle the mulligan doesn't follow the server. This side's exchange only goes out when the mulligan phase is torn down, not when the player submits it. The opponent's exchange from the server is ignored, so the opponent's hand never changes to match. The battle also moves on after the local mulligan without waiting for the server to say the mulligan is over. I want three things: the exchange sent on submit, the opponent's returned cards put back into its deck and its new cards drawn, and the battle held until the server ends the mulligan.

Today NetworkMulliganPhase subscribes to only one receive event, OnReceiveDeal, and does everything else in Teardown. There it reads PlayerMlgCtrl's AbandonList, or an empty list if there is no controller, and sends the indexes with SendMulligan. Update is inherited, so the phase advances whenever the base phase decides the mulligan is done locally. Nothing listens for the opponent's mulligan, and nothing waits for the server to close the mulligan.

The send should follow the player's action, not the phase lifetime. The mulligan manager exposes OnSubmit, so I'll hook a SendMulligan handler to it in the constructor and drop the send from Teardown. The null fallback in Teardown existed only because teardown could run with no player controller. On submit the controller exists, so I can read PlayerMlgCtrl directly.

For the opponent, OperateReceive has OnReceiveOpponentMulligan, which carries the indexes of the opponent's hand after its exchange. My handler will call SetMulliganAfterCardIndexList on OpponentMlgCtrl, then GetAbandonCardList to work out which first cards are missing from that list. It returns DrawFirstMulliganCard followed by SubmitMulliganVfx(abandonList) as a sequential vfx, so the abandoned cards go back to the deck and the new ones come into hand. I'm reusing the controller's own path instead of moving cards by hand, so the opponent side animates and updates state the way the local side does.

For the end, I'll subscribe to OnEndMulligan and have it set a flag. Until the flag is set, Update only ticks the VfxMgr and returns the phase itself with a NullVfx, so the opponent's vfx still play but no transition happens. Once the server ends the mulligan, base.Update takes over as before. Gating Update this way is simpler than overriding each completion point in the base phase. Teardown must unsubscribe both new receive handlers next to OnReceiveDeal. I'm leaving OnSubmit subscribed, since the mulligan manager probably doesn't outlive the phase; that still needs a look.

Elsewhere, the agent needs to tell the receiver whether a message is the user's own. It will pass a self flag worked out from "vid", and that flag is what routes a Deal from the other viewer to the opponent-mulligan event. The test should build a network battle with a known enemy deck and construct the phase so its subscriptions are live. It then starts the mulligan draw and plays three Deal messages through the agent: the user's deal, the opponent's post-exchange hand, and the user's own post-exchange hand. It should assert that the enemy hand ends up as exactly 50, 52 and 53, and that the card dropped from the opening hand is back in the enemy deck.